Several identifiers across the game scripts are misspelled. Examples are the parameter "Positon" in the click-to-move methods and fields like "tempPotin", "surivorList" and "destoryTime". They make the code harder to read and search. They should be spelled correctly, with no change in how the game behaves.

In ClickToMove, SetMoveTarget and SetMoveTargetDelay both take a parameter named Positon. SetMoveTarget passes it straight to agent.SetDestination. SetMoveTargetDelay subtracts 0.1 on y to form DelayPosition, then schedules Move by name through Invoke. The misspelling is purely cosmetic. Parameter names matter to callers only through named arguments, so renaming Positon to Position changes no behaviour. Callers such as Room.Update pass arguments by position, so they keep working. I'd still grep for named-argument calls to be sure.

The same cleanup fixes private fields elsewhere: tempPotin in RandomMove, surivorList in Room and destoryTime in Health. Being private, they have no outside references. I must leave Move itself alone, because Invoke resolves it by string. The 0.1 offset and the Time parameter stay as they are. A compile plus a quick play check that delayed moves still fire is enough verification.